The recurring invoice form misbehaves in three ways. Saving a new or edited recurring invoice reads the displayed total back using the machine's regional settings, although the total is written as "1,234.50". On machines with a comma decimal separator the saved amount comes out wrong or the save fails. When an article lookup on a row is cancelled, the grid stops reacting to later edits. Picking an article in one path puts the tax-inclusive price in the net amount column, so line amounts and totals come out wrong. All three need fixing so saved invoices carry correct amounts.

The total label lblVTotal is filled at the end of the calculation routine with lTotalCompra formatted as "N2" using NumberFormatInfo.InvariantInfo, so it always reads like 1,234.50. Both Agregar and Modificar build a clsInfoFacturasRecurrentes with Double.Parse(lblVTotal.Text) and no format provider, which means the current culture decides what the comma and the dot mean. Under a culture that uses comma as the decimal separator and dot for grouping, that string either throws or yields a value off by orders of magnitude. The fix is to parse with the same InvariantInfo that writes it. I prefer that to formatting the label in the user's culture, because the comment already states the invariant format as the contract, and leaving the writer alone keeps any other readers of the label unchanged. Invariant parsing with the default number styles accepts group separators, so "1,234.50" parses cleanly. I'll also reword the comment beside the ToString call to say the readers use the same format.

The cell-update handler sets _Actualizando while it works. In the branch where the article is not found and the lookup returns nothing usable, it simply returns, and the flag is left set. Since the handler probably checks that flag to avoid re-entering itself, every later cell change on the grid would then be ignored until the form is reopened. I'll clear _Actualizando before that early return. A try/finally around the whole body would be more thorough, but I'd rather not restructure the handler without a closer look at its other exits. Those other return paths still need a check for the same leak.

The third issue is in the branch that fills a row from infoArticulo. It puts PrecioVenta plus the tax computed at its percentage into "Monto" and leaves "Impuestos" and "MontoIVI" untouched. Judging by the column names, Monto is the net price, Impuestos the tax rate, and MontoIVI the tax-inclusive price. The totals logic probably derives tax from Monto and Impuestos, so tax ends up applied twice or the rate is stale from a previous article. I'll set Impuestos to the article's percentage, MontoIVI to the tax-inclusive price, and Monto to the plain PrecioVenta, and update the comment to match. I still need to confirm that the other article-selection path fills these columns the same way, and that the order of assignment doesn't trigger recalculation against a half-filled row.

Edge cases: a zero tax rate should give MontoIVI equal to Monto. Totals under 1,000 have no grouping separator and must still parse. Negative totals, if credit-type invoices allow them, should also round-trip.

Tests should save a recurring invoice under a comma-decimal culture and check the stored total matches the label. They should cancel an article lookup and confirm the next edit still recalculates. They should also pick a taxed article and check that Monto, Impuestos, MontoIVI and the final total are all consistent.